Several room test classes each carry their own private copy of the same drag gesture: press at a point, step, drag to another point, step, release, step. Rooms21To25 and Rooms26To31 each define an identical helper, and Rooms11To15 and Rooms16To20 inline the same sequence in their own wrappers. The inventory-item setup is duplicated the same way. If one copy of the gesture's timing or stepping changes, the others silently drift apart. The drag gesture and the inventory-item setup should each be defined once, in the shared room helper that all the test classes already use.

Right now Rooms21To25 has a private static Drag(Vector2 from, Vector2 to). It calls Host.Press(from) and Host.Step(), then Host.Drag(to) and Host.Step(), then Host.Release() and Host.Step(). The tests call it for several puzzles: the blinking eyes (drag each eye down to (0, -0.5)), the seven S22 swords, the S23 knobs, the coloured arrows rotated around their centres, and the prism placed on PillerTop. Rooms26To31 has a character-for-character copy of this helper. Rooms11To15's DragTo and Rooms16To20's Drag(string, Vector2) each spell out the same six calls.

None of these copies is wrong. The problem is that there are four of them. The single step after each phase is presumably what lets the room scripts see the press, the move and the release as separate frames. If that timing ever needs to change, every copy has to be found and changed together. Inventory items have the same issue: Rooms1To5 has an Item helper that RoomMachinery borrows through the Rooms1To5 class, Rooms26To31 has its own Inv, and Rooms6To10 builds items inline.

The static Room class is already the shared place where rooms get assembled: it has Add and Complete, and every test class uses it. So I'll add a public Room.Drag(from, to) with exactly the same press/step/drag/step/release/step sequence, plus a Room.Item(name) that parks the object at (2.08, 0), active, with an InventorySelectScript attached. One option is to keep each class's private Drag and have it forward to Room.Drag. That would keep every call site unchanged, but it also leaves four names for one gesture. For Rooms21To25 and Rooms26To31 I'd rather delete the local Drag and call Room.Drag directly. Rooms11To15's DragTo(GameObject, …) and Rooms16To20's Drag(string, …) take an object or a name instead of a point, so those two keep their signatures as thin wrappers. Rooms6To10's Item(inv, copy) also stays, because it adds a companion object as well.

The main edge case is ordering. The Rooms21To25 call sites compute the start position from Host.Find(...).transform.position before the drag begins, and that is unchanged. The knob check asserts that S23Knobe1 stays where it was after being dragged, and it depends on the shared helper issuing the same three steps with nothing added. The arrow drags start 0.15 to the right of the arrow's centre and end on the circle of that radius at the target angle, so they also need exact pass-through of both points. In Rooms26To31 the unqualified Item(...) calls are probably meant to resolve to Room.Item, so I need to check how that class refers to Room members. Also, RoomMachinery currently calls Rooms1To5.Item, and that has to become Room.Item once the Rooms1To5 helper is gone.

No new test is needed for this. The existing room tests act as the check: R22's eye and sword puzzles, R23's knob box, and the arrow/prism room should all still pass unchanged, along with the rooms in the other classes. If any of them fails after the move, the shared gesture has diverged from the old inline sequence.